The DisFltDwg drawing strip, hosted in a palette set, is supposed to fill its tabs with the open drawings as it first paints. It should still do so while the command line is blocked waiting for input. Today nothing checks this, so the palette could open with an empty tab strip and no one would notice.

In the host runtime, a palette made visible while the session then sits in HostInput.ReadLine probably depends on the host still pumping messages during that wait. Without that, the strip's first paint, and with it the tab fill, never happens before the input returns. I want this pinned down as a test next to the other HostRuntimeTests. The test opens a HostSession and a PaletteSet named "DisFltDwg", adds a DisFltDwgStrip under "DwgStr", gives it a minimum size of 200 by 25, and makes it visible. It then feeds input that only arrives after a delay, using TypedLater(1000), and calls ReadLine.

After the read, the test looks up the "TabStr" TabControl through the Ctl helper and asserts that one tab's text is "test". That is probably the name of the open drawing in a fresh session, which still needs a look. If ReadLine doesn't keep painting while it waits, this should fail. In that case the input path needs fixing as well, not only the test.